After logging in, the account never gets a row in the online UserName table. Later nickname changes are not stored there either. The high-score and friend lists join on that table, so a newly logged-in player is missing from them or shows a stale nickname. Logging in should create the row the first time and keep its nickname current after that.

Today the login handler only sets BaseGameData.userNameNickName from the entered nickname and calls BaseGameData.SaveGame(). Everything stays local. The online lists that join on UserName therefore have nothing to match for this account. I'll give the class a BaseOnlineDatabaseASP instance and, when userName is not empty, start a coroutine that posts two statements in order. The first is an INSERT of name, nickname and account. The second is an UPDATE that sets the nickname by name. I chose insert-then-update over checking first for an existing row: it needs no extra round trip or result parsing. On repeat logins the insert probably fails against an existing row, and the update still refreshes the nickname. I should check that the UserName table really rejects a duplicate name rather than adding a second row. Every value goes through BaseOnlineDatabaseASP.EscapeSql, so a quote in a nickname does not break the statement.

The empty-userName guard means a refused or blank login sends nothing to the server. A test should run the login against the test data server, wait a few frames for the replies, and then query the database. It should find exactly one UserName row with the entered name, nickname and account. It should then log in again with a different nickname and confirm the nickname changes without a second row appearing. It should also confirm an empty account posts no row.